The title screen's Google Games callbacks can crash when the service gives back no list. This happens for games, leaderboard scores, leaderboard metadata and achievements, for example after a failed load. Each handler logs a count that copes with a missing list, but then loops over that list anyway and throws. The handlers should log and simply do nothing when the data is absent.

Separately, when the title screen opens with vibration turned off, the vibration button should look dimmed, the same as it does after the player toggles it off. Today only the sound button's off state is shown on load.

Every Google callback in this class has the same shape. The Debug.Log line uses a ternary so that a null list logs as zero. The next statement is a foreach over the same list. So a null argument passes the log and then throws a NullReferenceException inside the handler. OnGamesLoaded even carries a comment noting this gap. OnLeaderboardScoresLoaded is the widest case: it loops over a_Leaderboards and then, probably further down, over a_Scores, so either one being null can throw.

The fix is an early return right after each log line: on a_Games, a_Leaderboards, a_Achievements, and on the pair in the scores handler. I prefer this to wrapping each loop in a null check or swapping in empty lists. A missing list means there is nothing to build the display string from, and the log already records the status code for diagnosis. Returning early also keeps the following UI code from running on a partial result. In the scores handler I return if either list is null rather than handling each one alone, because the output combines both. An empty list is not null, so it still takes the normal path and yields just the header string, as before. The comment in OnGamesLoaded goes away once the guard exists.

GameManager has the same handlers with the same flaw, and it gets matching guards. It also needs a flag so that MyScoresLoaded and the ranking-board handler stop taking each other's responses. That is related work, but a separate concern from this file.

For vibration, the startup block dims the sound button backgrounds to alpha 0.3 when sound is off. There is no matching branch for vibration. I'm adding one that sets vibrationButtonBackground_Android and vibrationButtonBackground_iPhone to white at alpha 0.2 when _share.isVibrateUse is false, to match what PushedVibrationButton sets when toggling off. It is worth checking that PushedVibrationButton really uses 0.2, so the two never disagree. Tests should cover each callback receiving null without throwing, the scores handler with only one of its lists null, and the title screen loading with vibration disabled and showing both backgrounds at 0.2 alpha.